In the generated game scene, the active worker shown in the worker tray cannot be picked up and dragged onto a building. The active resource in the same tray already can. Players need to drag their agent from the tray to take a turn.

The scene builder creates the tray's two locators with the same call and differs only in name and drag type. "ActiveWorker" gets ECardDragType.Selectable, while "ActiveResource" gets ECardDragType.Always. My guess is that Selectable only allows a drag once the object has been flagged as selectable. That flag probably suits cards at buildings but is never set for a worker sitting in the tray, so the worker stays stuck. One alternative is to find wherever workers should be flagged selectable and set the flag there. That spreads the fix into the worker manager. Using Always for the active worker locator matches the resource locator next to it and keeps the fix in the scene wiring.

One edge case still needs a look. With Always, a drag may start even when it isn't the player's turn or no building will accept the worker. I need to confirm that the drag manager, or the building glow and drop check, still rejects bad drops and sends the worker back. A test should check that the tray's m_ActiveWorkerLocator ends up with ECardDragType.Always. It should also check that a drag from the tray onto a valid building lands the worker there.